The Utility epoch conversion for DateTime should be an ordinary static helper rather than a DateTime extension. The lastmodified setters in the UnityForms entities still call it with extension syntax, so they will break once that changes. They must keep storing identical epoch values.

Today the lastmodified property reads through Utility.EpochToDateTime on the stored long. Its setter converts with value.DateTimeToEpoch(), which relies on DateTimeToEpoch being an extension method on DateTime. The lastmodifieddate property in the sibling entity does the same. If the helper stops being an extension, those setters stop compiling. The simplest fix is to call Utility.DateTimeToEpoch(value) directly. That also makes the setter mirror the getter, which already calls the static Utility method explicitly. I prefer this over keeping an extension overload around, because one calling style across the entities is easier to follow.

The conversion logic itself is the same method, so the stored epoch values should not change. I still need to search the rest of the project for other extension-style calls to DateTimeToEpoch. Those probably need the same treatment. A test should set lastmodified to a known DateTime and check the stored long. It should then read the property back and confirm the round trip matches within epoch precision.